The Resizer component keeps its state in terse private fields named vbtn, k, cw, ch and ck. Anyone reading ResizeGUI has to work out what each one means before they can follow the aspect-correction math. The fields should have descriptive names so the script is readable and easy to maintain. Its behaviour and its public fields (btn, w, h) must stay exactly as they are.

In Awake, Resizer captures each button's starting position into vbtn. ResizeGUI then computes k as w / h, reads Screen.width and Screen.height into cw and ch, and takes ck as their ratio. It sets each button's x to its captured x times ck / k, and leaves y and z unchanged. The logic is sound, but the single-letter names hide which value is the design aspect and which is the live screen aspect. That is exactly the distinction the comment about 16:9 against 4:3 depends on.

I'll rename the fields to btnPositions, aspect, screenWidth, screenHeight and screenAspect, and change nothing else. I'm keeping them as fields rather than folding them into locals, because Update may read them and the rename should stay purely mechanical. The public fields btn, w and h keep their names, since renaming them would drop values already set in the inspector. The fields are private, so nothing outside this class should refer to them, though a quick search for the old names is cheap. A check should confirm that buttons still land at the same x positions after a resize, and that calling ResizeGUI repeatedly still doesn't compound the scaling.